The property-bag keys in the UI element classes are bare integer literals. FocusCues uses 2, RightToLeft uses 1, Enabled uses 3, Cursor uses 3004, ButtonWidth uses 6007, and so on. The same number is repeated in each getter, setter, ShouldSerialize method and property-changed notification. Nothing ties a number to its property, so it is hard to see which slot a line touches or to catch two properties that share a key. I want every property's key to have one named, shared definition so these uses read clearly and stay consistent, without changing any behaviour.

In this class FocusCues and RightToLeft each read and write a local entry in m_Properties under a hard-coded key, 2 and 1. The getter calls GetValue and falls back to inheritance when the entry is absent. The setter removes the entry when the value is Inherit and stores it otherwise, then raises NPropertyChangedEventArgs with the name and the same key. ShouldSerializeFocusCues and ShouldSerializeRightToLeft check Contains on that key. So each key appears five times here, and nothing links them except the literal. The same pattern repeats elsewhere with 3 for Enabled, 3004 for Cursor, 29 for ActionButton, 4, 5, 6 and 23 for the image properties, and 6007 for ButtonWidth.

I plan to put these keys in one PropertyConstants holder, next to the existing PropertyNames, and use the named members everywhere: FocusCues, Rtl, Enabled, Cursor and the rest. That seems better than private constants in each class, because the keys go into a shared bag, travel in the change-event args, and must stay unique across the whole element hierarchy. A central list makes collisions visible. Each constant must keep the exact integer it replaces, so stored values, subscribers that compare the key in the event args, and serialization all behave as before. Switching to an enum would probably force casts at every GetValue call, so I am keeping plain integer constants.

No logic changes. The Inherit-removes-entry rule and the serialize-only-when-local rule stay as they are. A few comments still cite the raw numbers, such as "Key 6007" and "entry 3", so I'll reword them. A test should check that each constant equals its old literal and that all keys are distinct. It should also check that setting FocusCues or RightToLeft to Inherit clears the local entry and that ShouldSerialize then returns false.